In the QR/barcode category selection code, the variable holding the category selection window is named `catVM`, as though it were a view model. That name misleads readers, because the view model is `catSelectionVM`. The variable should be renamed to reflect that it is the view, with no change in behaviour.

Right now I build a `CategoriesWithGroupingSelectMainView` from `catSelectionVM` and store it in `catVM`. I then bind its window settings to "QRBarcodeGeneratorCatagorySel.xml", show it as a dialog, and on a true result read `SelectedCategories[0]` from its `DataContext` cast to `CategoriesSelectionWithGroupingViewModel`. Having both `catSelectionVM` and `catVM` side by side suggests two view models, and that hides the fact that `DataContext` is read from a window. I'm renaming the variable to `catSelectionView` so that it pairs with `catSelectionVM`. The same kind of clean-up is happening in the dimensioning plugin, where `configSelectionMainWindow` held a view model.

This is only a rename inside one local scope. The constructor, Title, settings file name, ShowDialog handling and the category lookup stay exactly as they are. The existing null-conditional access and the `[0]` index stay as they are too. I'm not changing them here, even though an empty selection could probably still throw. No test is needed beyond confirming that the code compiles and the dialog behaves as before.